The encryption wizard's workers no longer build. The plain encryption worker and the encrypt-and-send-mail worker report their stages with status names such as "initializing", "initializing sending", "encryption finished" and "mail finished", but the shared status type only knows names like st_InitializeEncoder, st_FinishedEncoder, st_StartMail and st_FinishedMail. The progress display needs to hear the right stage from each worker: when encryption starts and finishes, and when the mail starts and finishes. That way the wizard shows the correct text and marks the step complete. The decryption worker has the same problem.

Both workers start by clearing IsAborted and checking CancellationPending. They then call handleStatusProgressMessage with Statustype.stInitializing and a localized "Initialize encryption..." text. The mail path reports Statustype.stInitializingSending before it builds the Mailer. The workers end with Statustype.stMailFinished or Statustype.stEncryptionFinished and the values 1, 1. None of these names exists in Statustype. The enum runs from st_DoProgress to STATUS_BEGINDELETE, and its comment says the values are cast straight from the library's int. So the file cannot compile as it stands. The file also imports Peru.Shell. I believe nothing here uses it, and I still need to confirm it resolves before I drop that import.

I map each call to the member that already means the same thing. Initialization becomes st_InitializeEncoder, the mail preparation becomes st_StartMail, and the two endings become st_FinishedMail and st_FinishedEncoder. The decryption worker has the same fault with st_ProgressBarText and st_ProgressBarText2Result, and it takes st_InitializeEncoder and st_FinishedEncoder in the same way. The code also suggests adding the missing names to the enum as extra members. I reject that because Statustype mirrors integers coming from the library. Invented names would either shift the numbering or duplicate meanings the library never sends. If the enum grows for library codes above st_FinishedMail, those new members should be pinned explicitly from 10 upward. The comment on IStatusProgressMessagehandler then needs to describe the new range.

The finishing calls must keep firing whatever the outcome. In the mail worker the closing report follows the catch that sets LastError to -555, so it still sends 1, 1 with sSentenceFinish, which marks progress as complete. In the encryption worker the closing report follows the branch that may switch the sentence to "Process aborted by user." The early return on CancellationPending still skips every report, and that behaviour stays. The localized keys and fallback texts do not change, only the status type beside them. Any handler that switches on the old names probably needs a look too, along with any UI code that decides from the type when a step counts as done.

A test should use a status handler that records every Statustype it receives. Running each worker should produce st_InitializeEncoder first and st_FinishedEncoder or st_FinishedMail last, with fValue1 and fValue2 both 1 in the final call. The mail path should emit st_StartMail before finishing. The test should also check that casting library ints 0 through 9 still lands on the same members.